In the Zi Wei Dou Shu reading, the tables of romanised star names, English palace names and English names of the four transformations carry a "Ru" suffix (Ru, PalRu, HuaRu). The suffix is unclear and misleading: these are pinyin and English labels, not Russian text. Anyone reading or extending the class has to guess what the tables hold. The tables should have names that describe their contents, so the code is easier to follow and maintain. The generated reading and the drawn board must stay exactly as they are.

The class keeps several parallel lookup tables indexed the same way. Han holds the Chinese star names and Ru holds their romanised forms such as "Zi-wei" and "Tian-ji". PalHan holds the Chinese palace names and PalRu the descriptive English ones, such as "Travel (the outer world)". HuaHan holds the four transformations and HuaRu their English names: "Prosperity", "Power", "Fame", "Obstacle". Everything in the Ru tables is either pinyin or English, so the suffix tells a reader nothing useful and points toward a language the tables do not contain. That is the only problem. The behaviour is fine.

I'm renaming them by content. Ru becomes Pinyin, since it holds hyphenated pinyin. PalRu becomes PalName and HuaRu becomes HuaName, because they hold the English display names. I considered a common suffix such as "En" for all three. But the star names are not English, and the palace file already has PalShort, PalIn and PalEmpty beside PalName, so "Name" sits well with those neighbours. Han stays as it is; it already says what it holds.

Only identifiers change. The arrays keep their contents and their order, and nothing that indexes them moves. Because the fields are private static readonly, every use is inside this class, so the compiler will catch any reference I miss. I need to update each use. In Compute, the palace title and the palace-meaning card use PalRu. The star cards for the Destiny palace and the other palaces use Ru, as do the auxiliary-star cards, the year's four-transformation cards and the four-auxiliary-stars section. The two transformation cards in Compute also use HuaRu, and so does HuaCard. In DrawBoard, the small caption under each main star uses Ru.

There are no real edge cases, because no index arithmetic or string content changes. One thing deserves care: the keys passed to SinoKit.Key, SinoKit.Find and b.Entry are built from Han, PalHan, HuaHan, PalIn and PalEmpty, never from the renamed arrays. So lookups into the book are untouched, and only the card titles and board text use the renamed fields. I also want to keep the one-line-per-array layout, so the tables still line up when read side by side.

Nothing outside the file should depend on these names, since they are private. I'll still check the project for any reflection or string-based reference to "Ru", "PalRu" or "HuaRu", even though that seems unlikely.

A test should pin down that the reading stays identical. For a fixed profile, compare Compute's output before and after: the same heads and card titles, such as "紫微 Zi-wei — the Emperor: nature", the palace titles with their English names, and the transformation titles like "化禄 Prosperity". Also confirm that DrawBoard still places the pinyin caption under each main star. A snapshot of the card titles over a few charts should be enough. It should include a chart with an empty palace, so the borrowed-star path is covered, and one where a transformation falls on an auxiliary star, so HuaCard is covered through the aux loop.